The test classes' summary comments open with issue numbers such as "Issue 9:" and "Issue 9 offline:". Those numbers say nothing to a reader of the test file. Each summary should describe only what the class covers. Tracker numbers go stale, and the comments should stand on their own.

The summaries on TournamentTests and TournamentOfflineTests begin with "Issue 9:" and "Issue 9 offline:". The rest of each sentence already says what the class exercises: the tournament entered from the title through the event select with the online profile set, and the server being unreachable. So I remove the issue prefix and keep the description. For the offline class I write "The tournament offline:" so it still says which feature it covers, now that "Issue 9" no longer ties it to its sibling.

The same pattern appears across the other test classes (MatchSelectTests, MiniGameTests, TitleTests, OnlineTests, OnlineBattleTests, SchoolTests). I give them the same treatment, along with the inline mention of "issue 5's screen" in SchoolTests. I also search for any other leftover issue references. These edits touch comments only, so no behaviour changes and no new test is needed. A normal build and test run is enough.